The screens under Transactions each reach the service layer through their own differently named ServiceFactory call. One asks for GetTransactionSvc and GetHelperSvc, another for GetTransactionsService and GetHelpService, another for CLSrvClient<T>, and the upload handler address comes from yet another family of methods. This makes the screens inconsistent and hard to maintain. The receipt/payment journal voucher screen should get its transactions client, helpers client and upload handler URI the same way as the other Transactions screens, using the factory's common accessors. Its behaviour should not change.

Right now the journal voucher screen's constructor gets its clients with ServiceFactory.GetTransactionSvc() and ServiceFactory.GetHelperSvc(). It then attaches the completed handlers for GetJournalVoucherDetails, GetJournalVoucherData, GetJournalVoucherOtherDetails, SaveJournalVoucherDetailsForGSTNIncome, GetJVSeriesSearchFilter and the others to the transactions client. In the upload path, which runs only when Company.Current.NDPID is 25100, 56600, 101500 or 13300, it sets UploadControl.WebHandlerUri from ServiceFactory.GetHandlerUri("UploadHandler.ashx"). Sibling screens call differently named factory methods for the same purpose, so I am putting every screen on the same three names: GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri.

I am deliberately not adding more aliases to ServiceFactory to keep each screen's old name alive. That would keep the spread of names and defeat the point of the work. The edit in this file is just three call-site renames. The event wiring, the NDPID check, the log call and the file-name generation all stay as they are. I keep the argument "UploadHandler.ashx" exactly as it is. Other screens pass differently shaped keys, such as "UploadHandler" without the extension, a constant, or "WebHandlerUri". So I still need to look at how GetWebHandlerUri resolves its argument and confirm this string gives the same URI it did before. The new methods also need to return the same client types, TransactionsSrvClient and HelpersSrvClient, so that the typed Completed events still bind.

The other Transactions screens change the same way, and so does ServiceFactory itself. Any old factory names that are left must not still be referenced anywhere, or the build will break. That needs a search across the whole project. A test should pin down two things. First, the constructed screen holds working transactions and helpers clients whose completed events fire into the existing handlers. Second, on an NDPID that takes the upload branch, the upload control's WebHandlerUri equals what the old call produced for "UploadHandler.ashx".